Several function-analysis topics give wrong or missing answers for a simple rational function such as (x-1)/(x+2) and for lines. "Determine if Surjective (Onto)" does not report a line as onto, even though its range is all real numbers. "Determine if Linear" should say the rational function is not linear. "Find the Critical Points" should not report a value where the function is undefined. "Find the Roots" should give x=1. "Find the Inverse" should finish with (1+2x)/(1-x). Each should produce the correct final answer.

The tests I'm adding pin down one final answer per topic. They cover a line under topic 647 and the rational (x-1)/(x+2) under topics 1085, 607, 30 and 1126. Each one traces back to a different weak spot. Surjectivity reads the holder's allRealNumbers flag. The range step computes it on the inverse's range, but it is probably never copied onto the result holder, so I copy inverseRange.allRealNumbers across. For critical points, an undefined evaluation adds an "Undefined" step, yet the holder's undefined flag is never set. I set result.undefined so FindCriticalPoints (and FunctionOper.Evaluate) can skip x=-2.

The linearity check sets the expression equal to zero and simplifies with DivideIt. That splits (x-1)/(x+2) over its numerator, and then the addition code recombines same-denominator fractions. The two steps probably undo each other, and the check loses sight of the variable denominator. Rather than dropping the split, I'll suppress recombination when DivideIt is set and the sum contains a variable. That covers both the equal-denominator path and the rational-expression path. Numeric fractions still combine.

For roots, the equation solver clears a simple term's variable denominator. A compound N/D term with the variable in D isn't caught by that, so I send it to SolveVarInDenom too. For the inverse, x-xy=1+2y factors to x(1-y)=1+2y, but SolveFor only divides out a simple term's coefficient and would expand this product again. I add a branch that runs when the front factor holds the variable and the rest doesn't. It divides each term by that rest, then sets problemComplete from get_equationComplete. The inverse test asserts the exact string, including the +1-1x formatting the solver emits. The roots test strips the plus signs before comparing.